In the slide-management code, the local variable holding the SlideInfo for a time slot's single remaining slide is named `infoPreos`. The name is unclear and says nothing about what it holds, which makes the single-slide duration handling harder to follow. It should get a descriptive name, with no change in behavior, as part of a wider cleanup of unclear local names across the codebase.

When a time slot's content has exactly one child, two places build a SlideInfo from `tsl.Content.GetChild(0) as SlideSetting` and store it in `infoPreos`. The first place, under the comment about a single item playing continuously, changes the duration to `DUR_DEFAULT` if it is `DUR_NONE` and then calls `UpdateSlide`. The second place runs only when `r` is true and the child count is 1. It sets the duration to `DUR_NONE`, calls `UpdateSlide`, and then returns `r`. The name `infoPreos` is unclear and makes these two paths harder to read. I am renaming it in both places to `onlySlideInfo`, because the value is always the info for the only slide left in the slot.

This is purely a rename of a local variable. The conditions, the duration constants, the `UpdateSlide` calls and the return of `r` all stay the same. Both declarations are scoped to their own blocks, so the shared name causes no conflict. The same cleanup pass also renames other locals in related files, such as `xTSE`, `xSSE`, `xADE` and `iamge`. No new test is needed. The existing behavior for single-slide time slots should still build and pass.